The generated C# sources for the ttds03a transaction and related programs carry many using directives that nothing in them needs: crypto, security, web controls, resources and Swing UI namespaces. This clutter hides real dependencies and may tie the build to assemblies these programs do not use. Trim each file to the namespaces it actually uses.

This partial of ttds03a, a com.genexus.ui.GXTransaction, imports a long run of namespaces. Among them are GeneXus.Cryptography, GeneXus.Http.Server, GeneXus.Resources, the GeneXus.Security namespaces, GeneXus.Web.Security, GeneXus.WebControls and the com.genexus.uifactory.swing and com.genexus.win UI namespaces. I don't think the body of this file references types from any of them. The other partials of ttds03a and the nearby workpanels and procedures have the same problem. So I'm cleaning them all in one pass rather than leaving each file with its own leftover list.

I'm removing directives, not adding project references or aliases. The risk is an extension method or a type that only resolves through one of these namespaces. Two spots still need a look: a name that exists in both a GeneXus and a com.genexus namespace, and anything this partial needs from its sibling partials. The check is that the whole project still builds without new errors or ambiguity warnings and runs as before.